A profile's target name is currently combined straight into a file path under the user profile repository. A name containing directory parts or an absolute path can therefore resolve to a file outside that folder. Profile paths should always stay inside the repository, and other names should be refused.

GetProfileFullPath appends ".xml" to targetName and passes it to Path.Combine with RepositoryManagerDCM.Instance.UserProfileRepositoryPath. It returns the result without checking it. Path.Combine discards the first argument when the second is rooted, and it keeps ".." segments. So whatever targetName holds decides where the file actually lands. I want the method to check where the combined path really points. I normalize both the combined path and the repository path with Path.GetFullPath. I trim any trailing separator from the repository root and add exactly one separator, so that a sibling folder such as "profiles2" does not pass as a prefix match for "profiles". If the full path does not start with that root, the method throws ArgumentException.

The match ignores case, since that fits the usual Windows file system. I still return the combined path as before, not the normalized one, so callers see the same string for valid names. I check the resolved path instead of scanning targetName for bad characters, because the resolved path catches rooted names, "..", and mixed separators in one place. Callers that expect the method never to throw probably need a look. Tests should check that an ordinary name resolves as before. They should also check that "..\x", "../x" and an absolute path throw, and that a name resolving into a sibling folder with a shared prefix is rejected.